The Excel-reading class in PrivaLin has small readability blemishes: the sheet-listing method spells out a fully qualified OLE DB type name, and the sheet-reading method stores its result in a throwaway variable before returning it. Tidy both without changing behaviour.

The sheet-listing code calls GetOleDbSchemaTable with System.Data.OleDb.OleDbSchemaGuid.Tables written out in full. The rest of the class probably already uses OLE DB types by their short names, which points to an existing using directive for System.Data.OleDb. I need to check that before shortening the reference to OleDbSchemaGuid.Tables. If the directive is missing, I add it rather than keep the long form. The method that fills myDataSet1 assigns Tables[0] to excelTable and returns it on the next line, so returning myDataSet1.Tables[0] directly says the same thing more plainly.

Neither edit changes behaviour. The schema query and the table returned stay identical, and the existing comments about the "$"-suffixed TABLE_NAME values and the empty-sheet table still hold. No new test is needed. The existing tests for listing sheets and reading a sheet, including an empty one, should pass unchanged, and a clean compile confirms the namespace resolves.